The UI test project keeps re-creating the same helpers inside each test class. Signing in through the login form, raising a control's event on a hidden form, saving the company connection the way the connection form does, reading the mail the local SMTP server caught, and denying a module to a level in the rights form each exist in several slightly different private versions. Some of these copies have already drifted apart. These steps should be shared test helpers so every test drives the application the same way and a fix in one place reaches all tests.

Today the shared module offers `Clic`, which looks up `OnClick` on `GetType(Control)` and invokes it. Everything else is private to the classes. PermisosTests and InstalacionTests each define an `Ingresar`, and only the installation one can queue a Yes for the update question. PermisosTests has its own `Evento` and `Negar`. LicenciaTests has a `DobleClic`. FactorTests has a `GuardarConexion` and a `Leer`, and MasivoTests has a `LeerCorreo` plus an inline copy of the connection save. AuditoriaTests repeats the deny steps inline.

The copies have drifted, and that is the real problem. FactorTests' connection save never sets `ComboBox1` to "Venezuela" and never clears `Formularios.Form2`, while MasivoTests' copy does both. Its mail decoder uses a greedy header-skipping regex, where MasivoTests uses a lazy one and also filters by the "empresa: " marker. AuditoriaTests picks the context-menu item by position with `Items(1)` and looks the method up on `GetType(TreeView)`. PermisosTests picks the item by its text "No Permite Acceso". A change to Form5's menu would break one test and not the other.

I'll move one version of each into the shared module. `Evento(c, metodo, e)` looks the On... method up on `c.GetType()` with non-public instance binding, so it also reaches methods like TreeView's `OnNodeMouseClick`, which Control doesn't declare. `Clic` then just calls it with "OnClick". `Ingresar` keeps the optional `actualizar` parameter so both callers fit. `GuardarConexion` takes the fuller Masivo form, setting the country and resetting Form2 afterwards. `CorreoRecibido` walks the `TELREVEX_MAIL` directory, appends the decoded base64 parts, and returns the first mail naming the company. If none matches it returns "" rather than Nothing, so FactorTests' check changes from NotNull to NotEqual "". `Negar` selects by text, not position. I'm choosing to unify on the existing Permisos/Masivo shapes rather than write new ones, because those are the versions whose tests already exercise the widest paths.

Edge cases: the lazy regex must still find every base64 part in FactorTests' mail, which used the greedy form. That test's assertions on the decoded report text will show it. `CorreoRecibido` qualifies `IO.Directory`, `IO.SearchOption` and `Text.RegularExpressions` explicitly, since the module may not import them. Resetting Form2 inside `GuardarConexion` means FactorTests now gets a fresh form afterwards, which probably matters nowhere but is worth confirming. The Auditoria deny now uses level "2" through `Negar`'s `StartsWith(nivel & " ")`, the same match it did inline.

Every caller has to change too. I'll delete the private helpers and the imports they needed: `System.Reflection` in PermisosTests and AuditoriaTests, and `System.Text.RegularExpressions` in MasivoTests. LicenciaTests' double-clicks call `Evento` with "OnDoubleClick". No new test is needed. The existing suites for permissions, installation, licence, audit, Factor and Masivo have to pass unchanged. Those runs pin down that sign-in, the event raising, the mail decoding and the deny step behave the same for every caller after the move.